Two behaviours the project relies on are not covered by tests. The first is a pasted horizon line whose azimuth has a decimal part, such as "90.5". It should be reported as outside the allowed azimuth range, and the remaining pasted lines should still be read. The second is the back step of a workflow page that the current system type no longer reaches, such as the battery-system page in an off-grid project. It should give no page at all, as the first reachable page does. Tests should pin both behaviours so a later change cannot quietly break them.

I want two facts fixed in this test class. The first concerns HorizonPresenter.ReadHorizonFromClipboard. I paste "90.5\t10\n180\t12\n" starting at row 0 and expect the returned error text to be exactly the RS_Horizon_Winkelgrenzen resource formatted with 0 and 359, plus a newline. That means the fractional azimuth counts as out of range and is not rounded or truncated into a valid slot. I also check that HorizonList[180] is 12, which shows that one bad line does not stop the paste. I build the presenter the simple way, from a fresh ShadingModel's Data and a ClimateLocationModel at latitude 52, so nothing else in the project is needed.

The second fact concerns the workflow's MainPages. It is not reachable by name from the test project, so I load it by reflection from the assembly that holds StatusReporter. I create an OffGridPV project with ProjectFileTests.NewProject, call Init with two nulls, then UpdateReachability. After that, PreviousReachablePageName for ucBatterySystem, a page this type does not reach, should return string.Empty. I compare against the empty string on purpose, because a null or a fallback page name would send the back button somewhere unexpected. Init probably needs more than nulls in some paths, and I still need to check that it accepts them here.

NewProject sets a global project controller, so I wrap the test in try/finally and reset ProjectController.PMC to null. Without that reset, later tests in the same run would see the off-grid project.